The enum member names used across the database view models and models have drifted from the enums they refer to. The code names DataTypes.TQ_Measurement, Profile_Measurement, Profile_Profile and ProgramMode.DATABASE, while sibling files use other spellings for the same things. The project should build against a single, consistent set of enum member names. Each data type and program mode should keep its current behavior.

This view model chooses what to expose by comparing ConfigSession.DataType with DataTypes members. TQMeasurement returns the copied TQ measurement. Measurement and Profile return the copied profiler measurement or profile. A setter writes the type to DataList or to ConfigSession depending on ProgramMode. The member names it uses are TQ_Measurement, Profile_Measurement, Profile_Profile and ProgramMode.DATABASE. The related models spell the same things three other ways, for example TQ_MEASUREMENT, PROFILER_MEASUREMENT and TQDataType, and ProgramMode.DataAnalysis. Those names probably don't all match one enum definition, so the fix is to move every usage onto one naming scheme: DataTypes.TQMeasurement, ProfilerMeasurement, ProfilerProfile and ProgramMode.Data. I rename call sites rather than adding aliases to the enums, because aliases would keep the drift alive.

The renames must keep the meaning of each branch. Profile_Measurement maps to ProfilerMeasurement, Profile_Profile to ProfilerProfile, and DATABASE to Data. The switch in the setter has to keep writing ConfigSession.DataType in the database mode. The Profile getter still dereferences CopiedMeasurement without a null check, and I'm leaving that unchanged because this work is only about names. Other files need the same treatment: TQInjectionModes (Constant/ConstantRate, Undefined/None), SortOrder (NotSorted/None), and the DatabaseListModel switches. Anything that serializes these enums by name needs a look. A test should assert that each DataTypes value selects the right list or copied object, and that setting the type in Data mode updates ConfigSession.DataType.